The singleton wrapper classes that expose SDKManager, SoundManager, ResourceManager and TutorialManager to Lua are cluttered. Every method and try block ends with a trailing "// end method" or "// end try" comment, and the void registration method ends with a redundant bare return. This noise makes the wrappers harder to read and review. They should read like ordinary hand-maintained C#, with behaviour unchanged.

In Singleton_SDKManagerWrap the void registration method ends with L.EndClass() followed by an explicit return. The callbacks DestorySingleton, op_Equality and get_Instance, plus the method before them, close their try/catch with "}// end try" and their body with "}// end method". None of this does anything. A void method falls off its end anyway. The marker comments repeat what the indentation already shows, and they make every method look machine-stamped next to the explanatory comments that matter, such as the read-only Instance registration and the note on turning exceptions into Lua errors. I want the file to read cleanly without touching semantics.

I drop the trailing return and strip both marker comments, keeping the braces, the MonoPInvokeCallbackAttribute annotations, the RegVar call with its null setter, and every LuaDLL.toluaL_exception return exactly as they are. I'm not renaming the misspelled DestorySingleton even though it's tempting. Lua scripts probably bind to it by that name, so a rename is a separate, riskier change. The same cleanup goes into the SoundManager, ResourceManager and TutorialManager wrappers so they stay uniform. If these wrappers are produced by a generator, its template probably needs a look too, or regeneration will bring the clutter back. Since behaviour doesn't change, the test is simply that the project compiles and existing Lua calls to Instance, DestorySingleton and equality still work.